In the edit-profile popup, the Update button and the name feedback misbehave. Any name that merely contains the current name, such as the current name plus a few extra letters, is treated like the unchanged name. Retyping the exact current name leaves the button and message stale, even when only the picture changed. The one-time profile coin grant should also be recorded immediately, not only after its animation.

Today the input handler checks whether the text contains Game.GameInstance.Name. If it does, it clears _newProfileName and sets _updateProfileButtonActive to false. It then goes on, independently, to the length check and the later checks, which can set both values again. A longer name that starts with the current name gets cleared and then possibly re-set. Typing back the exact current name does not hide any old feedback message. It also does not decide the button from whether a picture change is pending: it only flips a flag and never refreshes the button visuals. I plan to compare for exact equality and chain the remaining checks with else-if, so that case short-circuits. In it I will hide feedbackTextForInput, clear the pending name, and call PerformDisableButtonAction when _newProfilePic is empty, or PerformEnableButtonAction otherwise. The EditProfilePopupV3 handler has the same logic and needs the same fix.

In the coin grant path, FTUEManager marks "updateProfileCoinGrant" only inside the coin-burst callback, and _updateProfileButtonActive is not reset in that branch. If the popup closes or the button is pressed again before the animation ends, the grant is probably repeatable. I will set the flag and the FTUE marker before the animation starts. Tests should cover four cases: an exact-name match with and without a pending picture, a longer name containing the current name going through the normal checks, and the FTUE flag being set before the callback runs.